Operations from WaitOperationManager can hang their callers. A Wait on an operation that was already cancelled never returns. A waiter can also miss its release when the manager is disposed. And a TimedOut handler that waits on the thread cancelling the same operation deadlocks both threads. Wait must return once an operation is cancelled, timed out or disposed, whenever it is called. Timeout handlers must be able to block on other threads without freezing cancellation. Add regression tests for all three cases.

Today Reset reads _event outside the lock, sets and closes it, and only then takes _syncRoot to null the field. A Wait that comes after a cancel sees no timeout yet and no event. It creates a fresh ManualResetEvent that nothing will ever set, so it blocks for good. A Wait that races Reset can also grab the event just before it is closed, and WaitOne then throws ObjectDisposedException. Under the lock, Reset should take the event, null the field and mark the operation as reset in one step. Wait then checks that mark under the same lock and returns at once. A closed event in WaitOne means Reset already set it, so that exception can be swallowed as "done". I prefer this over keeping the event alive and never closing it, because Reset should still release the handle.

The deadlock comes from the manager's tick loop. The comment on that loop says Reset runs under the manager lock, so TimedOut handlers run while that lock is held. If a handler blocks on a lock held by a thread that then calls Cancel, and Cancel needs the manager lock, neither thread moves. The tick should probably collect the expired operations under the lock and raise TimedOut after releasing it. Because of that, a handler may now run after a cancel has already dropped the operation. The expression's WaitOperation_Timedout handler must check that the sender is still its current _operation before it unsubscribes and clears it.

The tests should cover three cases. The first is a zero-timeout operation whose handler is subscribed while _syncRoot is held through reflection, so the first tick cannot fire early. That handler locks on the cancelling thread's lock, and the cancelling thread must finish within a bounded Join. The second is a Wait after Cancel that returns. The third is a pending Wait that Dispose releases.